Calling CreateMySelfCopy on PaymentMaster and the other model classes only stores a blank instance in OriginalClass. It never holds the values the record had. The snapshot should hold those values, so that later edits can be compared with the original state or reverted to it.

Today CreateMySelfCopy checks whether OriginalClass is null and, if it is, assigns a new default-constructed PaymentMaster. Nothing copies the current field values into it, and the doc comments say as much. So any code that later reads OriginalClass to see what changed probably sees defaults, not the loaded values. I could copy each property by hand, but that is long, and it breaks quietly when a field is added. MemberwiseClone copies every field in one call. It is a shallow copy, though: any reference-type field ends up shared with the live object. OriginalClass is itself such a field, but since the clone only happens while it is null, the snapshot's own OriginalClass stays null.

I keep the guard, so a second call still leaves the first snapshot in place. I apply the same fix to the sibling models: TransportCompanyMaster, SysParameterMaster, OrderDetail, WorkProcessMaster and the rest. I update each doc comment too. A test should fill fields and call CreateMySelfCopy. It should check that OriginalClass matches the values, is a separate instance, and is left alone by a later edit and a second call.